When a solution uses an environment file that only overrides the Public Documents location, the other TestStand target roots must keep their defaults. Nothing currently pins that the "[TestStand Application Data]" root keeps TestStand's own path, so a regression could slip through unnoticed.

The existing test applies solution options with the environment file enabled. It checks that the Public Documents root picks up the environment's physical path (the machine's env\Public) and the NiPathName ProgramData\Public. It then turns the environment file off again. What it never checks is what happens to roots the environment says nothing about. The code that fills in target root directories from an environment probably touches several roots together, and it still needs a look whether a missing entry is skipped or replaced with something derived from the environment.

The intended behaviour is that a root with no value in the environment stays exactly where TestStand puts it. So I am adding an assertion right after the Public Documents checks, while the environment file is still active. It looks up the single entry in host.Plugin.TargetRootDirectories whose LogicalName is "[TestStand Application Data]" and expects its NiPathName to be ProgramData\National Instruments\TestStand 2019 (64-bit). Using Single also catches the case where applying the environment adds a duplicate entry for that logical name.